The enum-to-object translation builds the parent constructor type through GetAnnotType while casting its null type-arguments to SclTypeArgs. The cast is probably at odds with what GetAnnotType's second parameter expects now. I want the call to compile cleanly while still passing "no type arguments", with no change to the generated output.

Right now the code builds the constructor block for the enumeration's object template. It wraps it in SclBlockExprBlock and SclArgumentExprsBlockExpr, then creates an SclConstr whose annotated type comes from GetAnnotType(enumerationQualId, (Scl::SclTypeArgs) null). The only intent of that second argument is "no type arguments". The explicit cast pins it to SclTypeArgs. If GetAnnotType's second parameter is no longer that type, probably the cast is what breaks or confuses the build. Passing a plain null conveys the same meaning and lets the compiler bind to whatever the parameter is. The call to SclClassParents and the rest of the constructor setup stay untouched.

The risk with a bare null is overload ambiguity. I still need to check that only one two-argument GetAnnotType accepts a reference type in that position. Otherwise the compiler reports an ambiguous call, and I would cast to the correct parameter type instead. A test should confirm that the project builds and that enum conversion emits the same parent constructor with no type arguments as before.